The log book can get corrupted or fail to save when an entry is added while a save is running on another thread. Adding entries and saving the log should not step on each other. Every saved file should hold a consistent list, and no entry should be lost.

Right now AddEntry appends to m_List and then queues a ThreadCommandLogBook with the ThreadManager. SaveData serializes m_List with an XmlSerializer. That save probably runs on the worker thread, so the game thread can call Add while the serializer is still walking the list. A List<T> is not meant for concurrent use. The enumeration can throw on modification, or it can write out a half-updated list.

I'll guard both the Add and the Serialize call with the same lock on this object. A copy-then-serialize snapshot is another option. But holding the lock across serialization is simpler, and the entry that waits on the lock still queues its own save afterward. So nothing is dropped. I'll keep the AddCommand call outside the lock so queuing never happens while the lock is held. base.SaveData also stays outside. Any other readers of m_List in this class probably need the same lock, and I still need to check them. A test should add entries from one thread while saving repeatedly from another. It should assert that no exception is thrown and that the final file contains every entry.